The view-model wrapper for GenericHazardsDetail exposes only part of the entity. Whether a generic hazard is active, its likelihood and severity codes with their descriptions, and who last updated it are all held on the entity, but none of them can be bound from a screen. Views that list or edit generic hazards therefore cannot show or change those values through the view model. Please surface these entity fields on the wrapper, following the same property pattern as the rest of the class, so that bindings read them and edits write them back with change notification.

This wrapper holds a GenericHazardsDetail in Entity, and its Properties region already has pass-through members ending just before the region closes. Each member reads from Entity, falls back to the type's default when Entity is null, and in its setter writes only when Entity exists and the value differs, then calls RaisePropertyChanged. The hazard fields RghActive, RghLikelihood, RghLikelihoodDescription, RghSeverity, RghSeverityDescription and RghUpdatedBy are on the entity but have no wrapper counterparts, so anything bound to the view model cannot reach them. Wrappers for other entities in this namespace have the same kind of gap, for example PrtId on CompanyPorts and IsActive on MakerMaintainerDetail, and I am closing those with the same pattern.

I am adding six properties in that established style rather than exposing Entity directly to the view or using a generic dictionary-backed accessor. The class already commits to explicit members with XML doc see-cref links to the entity field, and bindings, validation and change notification all depend on named properties. RghActive is a bool, so its null-Entity fallback is false. The other five are strings, so their fallback is null. This is consistent with how the existing members treat a missing entity.

Edge cases follow the existing guard. With a null Entity, the setter does nothing and raises no notification, so a binding that writes before the entity is assigned is silently dropped. Setting a value equal to the current one also raises nothing, because of the Equals check. Equals on strings is ordinal, so a change in case alone still counts as a change. I need to confirm that GenericHazardsDetail really declares these members with matching types, especially that RghActive is a plain bool and not a nullable one. I also need to check whether any XAML or code that currently reaches through Entity for these fields should move to the new members, and whether an Rgh id or other fields are still missing.

A test should cover three cases for each property. With an entity, the getter returns the entity's value. The setter updates the entity and raises PropertyChanged exactly once with the right name, and setting the same value again raises nothing. With Entity null, the getter returns false or null and the setter neither throws nor notifies.